The delete-driver page should pick up the printer filter and name chosen elsewhere, plus header and cancel-state updates. A reset aimed at another page, such as driver settings, must not clear it, but its own reset should restore defaults. Nothing currently pins this behaviour down.

The delete-driver page is driven over the messenger rather than direct calls. A selection message carries the filter mode and printer name. A dialog-update message carries the header title and whether cancel is active. A shared reset message names the view model it targets. The risk is that a page subscribing to the shared reset clears itself whenever any reset is sent. Then moving between pages would wipe a half-finished delete selection. I should probably check how the view model filters on the target name and confirm it compares against ViewModelName.DeleteDriver and nothing broader.

I want a test alongside the existing dialog message test. It builds a DeleteDriverViewModel and sends a selection of "startswith" with "Office", then a header update to Resource.STEP3 with cancel true, and checks all four properties. It then sends a reset for DriverSettings and checks that PrinterName is still "Office". Last, it sends a DeleteDriver reset and checks the defaults: "exact", an empty name, Resource.STEP2 and IsCancel false. Those defaults need checking against the constructor, so the reset path and the initial state agree.